Several UI test classes carry their own copies of the same helpers: text waiting, handing an account an actor, and signing in to reach the city. The test suite also has some coverage that repeats itself. I want one shared set of helpers used everywhere and the redundant tests trimmed, so the suite is smaller and one fix applies to every test.

This file has a test, GettersConvertBetweenNumbersTextAndBools, that builds several JsonTrees and checks many conversions. It checks GetString on ints, floats, bools and a nested tree. It checks GetInt from a string, a double ("2.5" gives 2), a uint, a bool, and a fallback default for "abc". It also covers GetFloat from text, GetBool from a number, a "true" string and a missing key with a default, GetEnum by lowercase name and by number, and GetStringList over mixed values. As part of trimming the suite I am dropping this catch-all test. Before I do, I need to confirm that the conversions it alone pins down are still exercised somewhere. The double-to-int truncation, the case-insensitive enum name and the default on an unparsable string are the ones most likely to lose coverage. If any of them are not covered elsewhere, they belong in a narrower test rather than nowhere.

In the other test classes I am deleting the local WaitForText, GiveActor and EnterCityWithActor copies in favour of the base class's EnterCityAs and a WaitForText moved into the base class. The cave tests' own WaitFor defaulted to 120 seconds, so where they wait for an end screen I pass 120f explicitly to keep that timeout. With WaitFor gone from that file, its System import is no longer needed. The remaining tests should pass unchanged.